The test harness cannot yet exercise starting a level from the lobby. When a level scene loads, it lacks the background nodes that the level code reads, such as clouds, mountains and ground tiles with boss holders. A start-level test therefore cannot wait for the level to become ready. Level scenes should get the nodes they need, the same way the lobby does, so that end-to-end start-level tests can run.

Right now the SceneLoaded handler in Boot only acts on the GuiLobby scene. It builds the base lobby tree there, plus any extra trees the test passes in. Any other scene loads empty. A level scene is named match3background_N, and LevelAnimManager.ReadObjects probably looks up objectsPool, clouds, mountains and groundTilePool with their children, including a boss_holder under each ground tile. With those nodes missing, it would probably throw or leave the level never Ready. That breaks the planned test, which presses Play and then waits for the LevelManager to report ready.

I'll add a fixed tree description for the level scene next to BaseLobby, written in the same indented text format. The handler builds it whenever the root name starts with "match3background_". Matching on the prefix covers every level number, so there is no per-level setup. The lobby check stays after it and still returns early for other scenes. I'll also update the Boot doc comment. The new test should check that match3background_3 exists, that the level becomes Ready, that the expected pet is present, and that no exceptions are recorded.